In ReadFile, the local variable that holds the outcome of ReadValues is called blnErr, yet true means the read succeeded. The exception text is held in a variable named ex. Both names mislead anyone reading the code. Rename them so the code says what it does, with no change in behaviour.

ReadFile stores m_FilePath and calls ReadValues inside a try. Any exception sets the flag to false and keeps readError.ToString() for the message box. If the flag is false, it shows the localized "unableToRead" message with the path and the exception text, then returns the flag. The flag is named blnErr, but true means success, because `!blnErr` is what triggers the error box. The string named ex sounds like it holds an Exception object, but it only holds text. I'll rename them to blnRead and errorText. That matches how the same kind of cleanup renames num and d to newValue and tolerance in the property setters elsewhere.

I'm deliberately not inverting the flag so that the name blnErr would fit. That would change the return value that callers rely on. I need to keep the condition, the message format arguments and the return value exactly as they are. When ReadValues returns false without throwing, the message box still appears with an empty error text. There is nothing new to test beyond checking that a failed read still returns false and shows the message box.